The location-purchase helpers in the level selection code are spelled "Baught" instead of "Bought", both the private all-locations check and the public per-location check. The public one is called from other scripts, such as the scene downloader, so the misspelling leaks into every caller and makes the API awkward to search for and easy to mistype. I'd like these methods correctly spelled everywhere they are declared and used, with no change in behaviour. Lock states, achievement tracking and bought checks should work exactly as they do now.

Today the class has a private helper, IsAllLocationsBaught, which returns true when the "UnlockedLevels" string from SaveManager has no "0" anywhere in it. CheckAchievements uses it to decide whether to track "World Tour". There is also a public IsLocationBaught(Scenes location), which splits that same string on '_' to answer for one location. CheckLevelsLockedOnEnable calls it for BoxingZone, Street, Dockyard and Ring to hide the matching lock object and swap in the enabled sprite. The logic is fine. The problem is only the spelling, and because the public method is part of the class's surface, the typo spreads to callers such as SceneDownloader's IsBought property.

I'm doing a straight rename to IsAllLocationsBought and IsLocationBought and touching no method bodies. I considered keeping the old name as an obsolete forwarding wrapper for a softer transition. That seems unnecessary, since every caller is probably in this same project and can be updated together, and a leftover alias would keep the misspelling alive. The private method's only caller is in this class. The public one has outside callers, so I'm updating SceneDownloader and searching the whole project for any other "Baught" reference, including any string-based lookups like SendMessage or Invoke, which the compiler would not catch. Inspector-wired UnityEvents that name the method would also break without a compile error, so those need a look. The "UnlockedLevels" key and the "0" check stay as they are, so saved progress is unaffected.

The main check is that everything compiles after the rename. Beyond that, a test can set "UnlockedLevels" to a mix of flags and confirm that IsLocationBought gives the same per-scene answers as before. It should also confirm that the locks for bought locations get hidden on enable, and that "World Tour" is tracked only when no "0" remains in the string.